The main window's side menu is meant to open each screen (Game Day Setup, Rotation Setup, Time On Ground, Club Setup, Administration) inside the right-hand panel. Today those screens are registered as MDI children of the main window and also placed in the panel, which is fragile and probably fails outside a full Windows MDI setup. The menu image is also located with a Windows-only path. Opening a menu item should reliably show exactly that screen embedded in the panel, and the menu should build wherever the program runs, so the main window can be exercised by automated tests.

In the item-click handler of frmParent every branch does the same thing: create the form, set frm.MdiParent = Me, then set frm.Parent = Me.SplitContainer1.Panel2, bump m_ChildFormNumber and set the caption. Making a form an MDI child ties it to the main window's MDI client area and needs the main window to act as an MDI container, yet the very next line moves the form into an ordinary panel. These two hosting models pull against each other, and this probably misbehaves or throws on runtimes with weak MDI support. What the code actually wants is a form embedded as a control, and the usual way to allow a Form to get a non-form Parent is to mark it TopLevel = False. So in each branch (keys 5, the quarter rotation forms from both Game Day and Game Day Setup, key 0, Clubs Setup, Administration) I replace the MdiParent assignment with TopLevel = False and keep the Parent assignment. I prefer this over keeping MDI and dropping the panel because the layout is built around the split container's side menu.

The menu image path is built from Application.StartupPath with backslashes, and the comment notes that a missing file makes the first New Bitmap throw and the outer Catch stops the menu with only part of the groups built. Switching to forward slashes keeps it valid on Windows and makes it resolve elsewhere, so the whole menu gets built. The rotation game-day form builds its image paths the same way and needs the same treatment; it also owns timers that are not in its components container, so once it can be embedded and replaced they should be stopped on close.

Tests should load frmParent and check that all four groups appear and that club items include the home team and any added club. Clicking items should leave the expected form type as the panel's control, with gintQuarter and the rotation label set from the key and the Game Day flag, and only one control in Panel2 after several clicks; how the previous screen gets removed still needs a look.